The ranking test unlocks the RANKING menu button by writing straight into the game's unlock state. That skips the real way a player unlocks it, by clearing the first mission. The test should reach the unlock through the game itself, so it checks the true flow and does not pass on a faked flag.

Right now the test opens the menu, taps RANKING while it is still locked, and checks that the touch stays on. Then it sets the RANKING entry of GameResData.MenuBtnUnlock to true by hand. The comment says this is "as a mission's clear unlocks it". The other suites are moving off canned unlocks served by the server toward playing the first mission through. I want this test to match them. I'll use the shared ClearTheFirstMission helper. It taps through the talk windows and the result's OK button. Then I wait, up to 60, until the RANKING unlock flag turns true.

The menu is open after the first RANKING tap, so I tap Revolver/MenuButton first to close it, and probably the mission windows need it closed. After the unlock I tap the menu button again to reopen it. Then I tap RANKING and wait for the RankingBoad to appear. That last wait is what the test pins down: once a real mission clear unlocks it, the button opens the ranking.